The panel-building code is harder to read than it should be. The padding added to a measured tab title's width has a name that suggests bottom padding, which misleads anyone adjusting tab sizing. The tab-click setup keeps a redundant copy of the page view. The stack-row layout routine goes through an unneeded transform lookup on something that is already a transform. I want these tidied so names say what they mean and the redundant steps are gone. Tab widths, page switching on tab click, and row stacking must behave exactly as they do now.

The tab column width is the larger of `TabWidth` and each title's `MeasureTabWidth` result plus a padding constant. There are two such loops: one over `views` using the localized title from `L10n.Pick`, and one over `UIPanel.Pages` using `p.Title`. The constant's own comment says it is padding added to a measured tab label width, yet it is called `BottomPad`. That name invites someone to reuse it for vertical spacing or to skip it when changing tab sizing. I'll rename it to match its comment and update both loops. No other use of it appears in these lines, but I'll search the project before renaming.

In the page loop, `view` is declared inside the loop body with `new PageView { Page = page }`, so every iteration already gets a fresh variable. Copying it into `captured` before building the tab's click lambda protects against nothing. It would only matter if `view` were reassigned later in the same body, so I need to confirm nothing in the rest of the body assigns to it. If nothing does, the lambda can call `ShowPage(view)` directly and each tab still opens its own page.

The stack-row layout method reads `panel.transform` into `pt` and then uses `pt` for `childCount`, `GetChild`, and as the parent passed to `Widgets.PlaceTopLeft`. Since `panel` is already a transform, `.transform` just returns the same object. Using `panel` directly keeps the early null return, the `cat-` name prefix filter with ordinal comparison, the `RectTransform` check, and the `RowSpacing` accumulation exactly as they are. The launcher positioning code elsewhere gets the same treatment: a local that is used only once gets folded into the expression that uses it.

None of this should change behaviour. A test should check that tab widths come out identical for both short and long titles, in both languages. It should check that clicking each tab shows its own page and not the last one created, which is the thing a broken capture would give away. It should also check that `cat-` rows still stack from the top at `contentLeft`, with `RowSpacing` between them.